The block-stacking logic hardcodes the block size as bare numbers: 30 for half a block in the "same height" contact checks, and 60 for a full block when snapping carried, combo or dropped blocks into place. These literals are scattered across the carried, launching and drop behaviours. A scene index is hardcoded the same way in a menu button. Changing the block size, or keeping these scripts consistent with each other, means hunting down every literal. The block dimensions, and that scene index, should each be defined once and shared by all of these scripts.

In CarriedQube, for an upper block in COOLDOWN, DROP/IDLE or LAUNCHING status, the same contact test repeats. The current block's y plus 30 must be at least the upper block's y minus 30, meaning the two touch. When a cooldown block is picked up, it is snapped to the current y plus 60 so the carried stack stays aligned, as the nearby comment says. So 30 is half a block and 60 is a whole block. Nothing ties the two together or links them to the identical literals in LaunchingQube's contact checks and combo stacking, or to DropQube's y_target step of 60.

I'll add shared half-size and full-size constants on BasicGameLogic and use them everywhere these values appear. A per-script field is the obvious alternative, but it would let the scripts drift apart. The contact and snap values must agree: half plus half has to equal the full step, or a snapped block would fail or double-trigger the contact check. Defining both beside each other in one place makes that easy to keep. The comment that says "60 units" will now describe the constant's current value instead of a literal, and it probably needs rewording if the size ever changes. While in this area, I'll also replace the scene index 11 in CubeWarModeBtn with a named scene constant.

Behaviour must not change. A test should confirm that HALF_QUBE_SIZE stays 30 and QUBE_SIZE stays 60, that the ">=" contact comparisons keep their direction, and that the snapped offsets and combo heights come out the same as before.